The source dropdowns in the gateway setup can crash when the gateway returns a sensor list whose objects array is missing. Separately, when the speaker's configured CO2 sensor has no name, it is not shown in its dropdown. Both cases should be handled gracefully.

Right now the block that fills cbSource5, cbSource6 and the other source combo boxes only checks that GatewayTmp.SidLists is not null. It then calls SidLists.objects.ToList(), so a response that carries a SidLists with a null objects array throws. I'll widen the guard to require objects as well. When the list is empty or missing, the combos then simply stay cleared, which is consistent with what already happens when SidLists itself is null.

For the selected CO2 source, the code looks up the sensor whose sid matches mySpeakerbasicInfo.objects.co2 and reads its name. When that name is empty, the existing name != "" check skips the selection, and a null name passes that check without matching any listed item. The comment above states the fallback rule: show the type in brackets followed by the sid. So I'll derive "(CO2)" plus the co2 sid in that case. That way the selection matches how the item was listed and the existing Contains check finds it. A test should cover an unnamed CO2 sensor being selected, and a null objects array not throwing.